Several variable and parameter names in the firmware loader say the opposite of what they hold, which makes the code hard to read and easy to misread. In the serial-number search, the parameters have vague names. In the program-verification failure path, "words_sent_error" holds the total number of words sent and "words_sent_right" holds the count the DSP reports. In both CRC block helpers, "full_data_count" holds the leftover partial chunk, not a full one. Please give these values accurate names and keep behaviour and log messages exactly as they are.

Right now Look_For_Serial_Between_Range takes serial_temp, var_init and var_end. It loops up to 8 passes over every ID from var_init to var_end inclusive, sending command 45 to each. It masks the low 32 bits of data_in[0] to get the serial and returns local_ID when that matches serial_temp. If nothing matches, it logs the serial through Convert.ToString and returns 0. The names tell the reader nothing: "temp" suggests a scratch value, yet it is the serial being searched for, and var_init and var_end are the first and last IDs of the range. I want serial_to_find, first_ID and last_ID. The summary comment above the method names the parameter in prose, so it has to change with it or it will point at a name that no longer exists.

The verification failure branch, taken when FirmwareFixedVersion is above 1300, is worse because the names mislead. words_sent_error is the sum of LengthProgData_Sectors[n] plus LengthData_Sectors[n] over the four sectors, which is the total the loader sent. words_sent_right is the upper 32 bits of data_in[0], which is the count the DSP says it received. When the two are equal, the code logs "last word incorrect". Otherwise it logs that the DSP received X words out of Y. With the current names, someone reading the equality test could easily think "right" and "error" counts are being compared, and swap them in the message. Renaming them to words_sent_total and words_received makes both the comparison and the message read the way they behave.

In CRC_Block_Calculus_To_Send and CRC_Block_Calculus_To_Receive, full_data_count is computed as lengh16 minus i times the chunk size (16 or 32), after the loop has used up the full chunks. So it is the remainder that goes into a last, partial CRC call. Calling it "full" says the opposite. remaining_count is accurate. The guards stay as they are: i <= 3 or i <= 1 together with the count being above zero, joined by the non-short-circuit &. The existing comment about lengh16 being exactly 64 still holds, and it already describes the index bound rather than the variable's name.

I am limiting this to renames. I could also restructure the CRC helpers into one routine with the chunk size as a parameter, since the two bodies are near copies. But that would change control flow in code that talks to hardware, and the request is about readability only. The same goes for the log strings: they keep their exact text, and only the identifiers inside the concatenation change.

Ripple effects should be small. All three are locals or parameters, so nothing outside these methods refers to them. The exception is a caller of Look_For_Serial_Between_Range that passes named arguments; a quick search for callers using serial_temp:, var_init: or var_end: syntax is worth doing. Positional callers need no change. I also need to make sure none of the new names clashes with a field or local already in the same scope, such as an existing remaining_count or words_received in the class.

No behaviour changes, so a test should confirm sameness. Driving the CRC helpers with lengths 0, 1, 16, 17, 63, 64 and 65 should produce the same results as before. The last two lengths exercise the lengh16 <= 64 branch and what lies beyond it. A simulated serial search should return the matching ID, or 0 when the serial is absent. The verification-failure path should emit identical log text for both the equal and unequal count cases.